The MPEG-TS multicast depacketizer labels its audio and video with codec identifiers from one codec-ID family, while the rest of the media pipeline expects the host's codec identifiers. As a result, H.264 and AAC streams coming out of this source may be tagged with IDs that downstream code does not recognise. That can break codec-config handling, NAL length fixing, or playback. Every stream type mapping and every codec comparison in the depacketizer should use the same codec IDs the host uses, so that H.264, AAC and MP3 are identified the same way end to end.

Right now the depacketizer sets codecs in two places. The STREAMTYPES_VIDEO and STREAMTYPES_AUDIO tables map MPEG-TS stream types to codec ids. The working packets are also pre-tagged in setup: audioWorkingPacket.setCodec and videoWorkingPacket.setCodec. Both use WOWZCodecInfo constants, CODEC_VIDEO_AVC1, CODEC_AUDIO_AACLC and CODEC_AUDIO_MP3. All the later branching compares audioCodec and videoCodec against those same constants. That branching covers the ADTS frame loop, the codec-config send, the 7-byte audioBytesToSkip, h264StarcodeToNALLength, the switch that fetches videoRTPtrack.getCodecConfig(), and the B-frame timecode adjustment. So the file is consistent with itself. The trouble is at the edges: whatever consumes these packets and tracks probably keys off the host's IVHost codec ids. The WOWZCodecInfo values may not be the same numbers.

I can't just convert at the boundary, because the codec id is stamped on RTPPacket objects and compared throughout. A translation layer would leave two id families living in one class, which is what causes this kind of mismatch in the first place. The cleaner route is to switch the whole file to IVHost.CODEC_VIDEO_H264, IVHost.CODEC_AUDIO_AAC and IVHost.CODEC_AUDIO_MP3. That covers the mapping tables, the initial setCodec calls and every comparison, so the tables and the checks can never disagree. Partial replacement would be worse than none. If the table produced an IVHost id while a check still tested the WOWZ one, AAC would silently skip the ADTS parsing and config path.

One detail matters. One of the comparisons is a switch case label, `case IVHost.CODEC_VIDEO_H264:`. That only compiles if the IVHost member is a compile-time constant. The STREAMTYPES arrays are static initializers, so those fields also need to be accessible at type-init time. I need to confirm how IVHost declares them. The MPEG-2 and MPEG-4 video entries use the bare literals 11 and 10. I'll leave those as they are, but I should check whether those numbers actually line up with IVHost's codec numbering. This change doesn't settle that.

Behaviour has to come out identical apart from the id values. The AAC path still skips 7 header bytes per ADTS frame. It still holds back aligned frames until audioRTPtrack.isCodecConfig() is true, because audioFirstPacket stays true while audioCodec is AAC and no config is known. It still sends the codec config when audioSendCodeConfig is set. MP3 still only logs the "MP3 not supported" warning in flushAudioBuffer. For video, only the H.264 id triggers start-code-to-length conversion and the B-frame reordering under adjustBFrameTimecodes.

Other code has to move too. Anything that reads the codec off these packets or tracks needs to agree. So does anything that sets audioCodec or videoCodec from outside using the old WOWZ constants, such as the RTP track setup. Those other files probably need the same substitution. I'll search the project for remaining WOWZCodecInfo references and drop the import if nothing else here uses it.

A test should feed a small TS containing an H.264 PES and an AAC ADTS PES, then check several things. The emitted packets should carry IVHost.CODEC_VIDEO_H264 and IVHost.CODEC_AUDIO_AAC. The video payload should have its start codes converted to NAL lengths. AAC frames should be emitted only after the codec config, with the ADTS headers stripped. A table-level check should confirm that each AAC and MP3 stream type maps to the matching IVHost id, and that the H.264 stream type maps to IVHost.CODEC_VIDEO_H264.